The participant list in the combo box, filled by cmbBxEingabeTNAktualisieren, is built with a throwaway string variable that only holds the translated class name for one line before it is concatenated. The same pattern of needless temporaries and redundant conversions appears across the project. I want these methods tidied so they are easier to read. The entries must stay exactly as they are today, because other code finds participants by matching that label.

Today cmbBxEingabeTNAktualisieren declares a String named teilnehmerKlasse at the top. It then walks w.TnF4C, w.TnF4G, w.TnF4H and w.TnEinsteiger, each behind a null check. In every loop it assigns klasseUebersetzen(item) to that variable and on the next line builds "Vorname Nachname (Klasse)" into itemNamenL. The variable carries nothing between iterations or across loops. It only stores the value for the next line, so it adds noise and keeps a mutable local alive over the whole method.

I'll inline klasseUebersetzen(item) straight into the concatenation and drop the declaration. I'm not going further and pulling the four near-identical loops into a helper. That would be a structural change, and I want this pass to stay a mechanical cleanup. Elsewhere the same kind of temporary and the redundant Convert.ToString calls on strings are being removed in the same spirit.

The edge cases stay the same. The null checks are untouched, and klasseUebersetzen is still called once per participant in the same order. The resulting string is character-for-character the same. That matters because the lookup that maps a selected label back to a class and index rebuilds the same "Vorname Nachname (Klasse)" format. Any test should pin this down: for participants in each class list, including a null list, the combo box entries should equal the label format used by that lookup, so selection still resolves to the right klasse and tnIndex.